The version check compares version strings as text. A client on "1.10.0", checked against a server version of "1.9.0", is therefore treated as out of date and gets stuck on the update path. The check should compare versions numerically, so newer multi-digit versions pass and boot normally.

Today VersionCkeck uses string.Compare(versionCode, currentVersion.version) < 0. That is a culture-sensitive string comparison, so "1.10.0" sorts before "1.9.0": the character '1' comes before '9'. The method reports an update is needed even though the local build is newer. The doc comment even admits it is a culture string compare. The fix is to parse both strings into System.Version and compare with its < operator, which compares major, minor, build and revision as integers. Splitting on dots by hand would also work, but Version already does exactly this. One edge case: Version throws on malformed strings, so both the local versionCode and the server value probably need to stay in dotted numeric form. That still needs a look.

The doc comment needs rewriting to say the parts compare as numbers and to give the "1.10.0" against "1.9.0" example. For a test, I'll set the server version to "1.9.0", boot with versionCode "1.10.0", and assert GM.initialized. That means Boot in the test host needs an optional versionCode parameter that overrides GM.versionCode.